The opponent controller's switchable behaviours are declared in an enum called V7, which reads like a leftover version tag rather than a description of what it is. The name turns up everywhere a behaviour is checked, in the feature sets, and in the feature-list parser that the launcher uses. Please rename it to something that plainly says these are features, so readers and anyone adding a new toggle know what they are dealing with. Behaviour must not change. The accepted feature names, the "all", "none" and "doctrine" keywords, and the default of every feature on must all stay as they are.

OpenSWRController gates each opponent behaviour through the private helper On, which checks whether the Features set contains a member of the enum V7. That enum has thirty-six members, from Experience and LateEconomy through Agents, Decoys, Cascade and RimFirst, and its own summary already says each member is a behaviour that can be switched on or off independently. The name V7 conveys none of that. It gets spelled out at every call site (On(V7.Agents), On(V7.PoolUseful), On(V7.Cascade), and so on), in the set types of Doctrine, AllFeatures and DefaultFeatures, and in the Features property itself.

The enum is the controller's feature list, so I'll rename it to Feature. That matches the surrounding vocabulary: Features, AllFeatures, DefaultFeatures, ParseFeatures, and comments like "with the agents feature on". Adding an alias or a wrapper type would leave two names for the same thing. A pure rename keeps the member names and their order the same, so the values stay the same too. Nothing that parses names or compares sets can notice the difference.

Parsing has to behave exactly as before. ParseFeatures still returns an empty set for "none" and unions in AllFeatures for "all" and Doctrine for "doctrine". It accepts a token only if Enum.TryParse with ignore-case succeeds, Enum.IsDefined holds, and the token is not an integer. Anything else returns null. Doctrine is still built by picking the members whose names start with "Doctrine", so it depends on member names and not on the type name. While I'm in ParseFeatures I'll also rename the loop variable tokenr to token, because it is an unclear leftover.

The change covers several partial files of the class. This one holds the sets, TeamsOn, the PoolUseful filter, the agents caps in the send loop, InciteCap's cascade check, recruit targeting, CovertExperience caps, and the Decoys branch in AgentDecoys. Another file holds the enum declaration. Another holds Features, ParseFeatures, On and the daily Watch and Bombard checks. A fourth is a separate piece of the send loop that calls this.gku.On with V7.Agents and needs the same rename. Other files outside the class probably refer to OpenSWRController.V7 too, such as the launcher, replay tools and tests. I still need to search for every occurrence, because the compiler will only catch the ones in code that actually gets built.

As for edge cases, the enum is public and nested, so any external code that names V7 breaks at compile time, which is what I want because it shows me every caller. Code that persists feature names as strings keeps working, because Enum.ToString and TryParse only care about member names. If anything stores the numeric values, those are unchanged as well, since the order stays the same.

For tests, I want ParseFeatures pinned down. "none" should give an empty set. "all" should equal AllFeatures. "doctrine" should give exactly the five Doctrine members. Mixed case such as "agents, Decoys" should parse, and stray commas should be ignored. Numeric tokens like "16" and unknown names should return null. I also want tests that DefaultFeatures equals AllFeatures and that AllFeatures has thirty-six members. A quick test of one gated behaviour, for example that turning Agents off lifts the sabotage cap, would confirm that On still reads the renamed set.